The FinishPattern finishing logic is being split across more than one partial file, and the shot-resolution code in this file no longer fits. The method that takes the last passer, shooter and defender skill IDs forces every caller to pass the keeper flag, even though most patterns never add a keeper. The shot-strength calculations also reach the player-parameter lookup in a way that stops compiling once that lookup is shared across the class. The code should build again, and every shot type should produce the same shooter and defender values as before.

The method near the top of the class takes three SkillID arguments (logic_lastPasserSkill, logic_shooterSkill, logic_defenderSkill), then a required bool addKeeper, then two optional callbacks, paramSetCallback and paramRefCallback, both defaulting to null. Further down, the shot-type switch fills shooter_params and defender_params by calling this.GetParameter with a player and a numeric index (3, 4, 5, 6, 9). For most shot types it scales the results by MatchConstantDataManager factors and adds this.lastPassBonus on the shooter side. It also sets this.whichTypeOfShot, sometimes through this.SelectShotType.

Two things block the split. The first is addKeeper. Pattern code in the other partial files should be able to call this method without saying anything about a keeper, but today it can't. Giving addKeeper a default of false solves that. It is allowed where it sits because everything after it is already optional. Existing callers that pass the flag by position still bind the same way, so their behaviour does not change, and the only new case is an omitted flag, which means no keeper. I considered an overload without the flag, but an overload is a second entry point to keep in step. A default value is the smaller change.

The second is GetParameter. The new partial code calls it unqualified, for example in CounterPower and SearchingSpace, and the lookup is probably becoming a static helper shared across the class. In C# a static member cannot be reached through this, so every this.GetParameter in the switch would fail to compile. I am dropping the qualifier at each call site in the Counter, Kick, Head, DiveToCross (both the DivingHead and the volley branch), ControlShot and KickOrHead (both the DirectShot and the header branch) cases. I am keeping this.lastPassBonus, this.whichTypeOfShot and this.SelectShotType exactly as they are, because those stay instance members and I want a small, mechanical edit. An unqualified call also keeps working if GetParameter stays an instance method, so the edit does not depend on which way that decision goes.

The arithmetic must stay byte-for-byte the same. Every (int) cast stays where it is, so each product is still truncated before it is added. The constant keys stay the same, including the _D variants on the defender side. The parameter indices stay the same, and lastPassBonus is still added only to the shooter. In KickOrHead the DirectShot branch still uses the CONTROL_SHOT factors and the other branch still uses the HEADER_SHOT factors. The Kick case still uses raw parameters with no factor at all.

Outside this file, I still need to check every caller of the skill-ID method. Any caller that leans on positional binding to reach the callbacks while skipping the flag would be a bug, and that could not have compiled before, so probably nothing breaks. I also need to confirm the GetParameter declaration matches the unqualified form. If it does become static, it must not read instance state such as a param-ref callback, or that access has to be passed in some other way. The numeric indices line up with the Param enum declared in the other partial file (SPEED 4, TOUGHNESS 5, AGILITY 6, DEFENSE 9, HEADER 3), which lets me sanity-check the call sites.

For tests, I would give fixed parameter values and fixed constants for each shot type and assert that shooter_params, defender_params and whichTypeOfShot match the values computed before the change. That covers both branches of DiveToCross and of KickOrHead. I would add a separate test that calls the method with the flag left out and asserts that no keeper is added, matching an explicit false.